The Evernote link's login helper is being renamed from its unclear short name to a descriptive one that says it connects the link. This demo program still calls it by the old name, so it will no longer build. It should call the new name and keep printing the same login diagnostics.

In the login step, this demo program prints what acf returns. It then wraps a call to Module1.acg(link, 0) in Stops to show that the stored user and password are read through MFC's CString. Module1 is renaming acg to EvernoteLinkConnect. Other opaque helpers are being renamed along with it: the lock-handle accessors, the message-map imports and the wstring and tree members. The old name acg will no longer exist. That leaves this call site dangling and the program won't compile.

The fix is to update the call to the new name and change nothing else. The arguments stay the same, the link pointer and a zero parent window, and the Stops wrapper and the printed text stay as they are. I see no reason to add a compatibility alias under the old name, because the point of the rename is to drop it. I still need to check the rest of the program for other uses of the renamed members, such as anj, ank, anl or xp. A build of the demo is the test: it should compile and produce the same output as before.